Two end-to-end game flows lack test coverage, or are covered against the wrong flow. The torpedo booster's tutorial at level 13 has no test at all: its panel, handing out the booster, and the shot whose three cannonballs should clear part of the chain. The map test for unlocking a booster through a treasure assumes the wrong level and the wrong flow. It should cover winning level 4, where the treasure is collected and closed, which then leads straight into the flower booster's unlock popup. Both flows need checking so that regressions are caught.

The booster test currently stops after checking the light ball bought with gold, so nothing exercises level 13's torpedo tutorial. I'll follow the existing pattern. I'll enter level 13 with `ToLevel`, marking levels 1 through 12 as won with 3000 points and giving the user exactly one booster in slot 1 (`new[] { 0, 1, 0, 0, 0 }`). I'll record `Gone()`, and then step the tutorial pointer popup three times. Each step waits for `levelTutorialPointerPopup`, pauses a second, and calls `btnTriggerTutorial`, one step each for the panel, the booster and the shot. I'll then wait up to 10 seconds for `wellDonePopup` and assert that at least three more balls are gone, one per cannonball. I'm using `>=` because the chain may also lose balls through matches or combos, so an exact count would be brittle.

The map test currently wins levels 1 to 5, calling level 5 the smasher's level, and then calls `OpenBoosterPopup` on the treasure. That doesn't match how the treasure should behave now. The level 4 treasure is collected, and closing it should chain into the flower's unlock popup. So the setup wins only levels 1 to 4, and I close the treasure with `ClosePopup`.

After the one-second wait I want two assertions. First, that `boosterUnlockedPopup` is the only open popup, not just one of several. Second, that its Animator is in `BoosterUnlocked_in`, which proves it is really animating in and not sitting inactive. The production side, meaning the treasure's close path and level 13's tutorial steps, probably needs matching changes elsewhere. I'll check those rather than assume they exist.